The Directsell, Issue and Timebargain modules all cache trades in the working directory under the same file name, "<tradeDay>_<userId>_tradeBuffer.buf". When one user trades in more than one module on the same day, a module can read another module's trades as its own, and its cleanup of old caches can delete the other modules' files. Each module should read, write and clean up only its own trade cache, so that trade windows and queries show the right trades.

Right now this Directsell service, the Issue service and the Timebargain trade service each build the cache name with a "tradeBuffer.buf" literal after the trade day and user ID. That gives the same path for the same user and day. Timebargain's trade query can then load Directsell's trades. Each module's cleanup also globs "*" + userID + "_tradeBuffer.buf", which matches every module's cache for that user. The missing underscore before the ID also lets it catch other users whose ID ends in the same digits, so 11001 would match for 1001. I'll give each module its own suffix as Constans.TRADEBUFFER in that module's own Constans class. Timebargain's becomes "timebargainTradeBuffer.buf". The name is built the same way at read, at write, and in the cleanup glob, which now has "_" before and after the user ID. One constant per module keeps all three places consistent. Changing only the Timebargain literal would leave the other two still sharing a name.

Files already on disk under the old shared name will no longer match a module whose suffix has changed, so they stay behind. That is probably harmless, because on first logon the cache is rebuilt from the server's trades. The tests should find their cache files through each module's constant and not a hardcoded literal. One new test should confirm that after Directsell writes its cache for user 1001 on the shared trade day, Timebargain's trade query returns its own single trade, and Directsell's cache file still exists afterwards.